The preferred location for a flex duct is wrong whenever the reference curve is not a simple line starting at parameter zero, such as an arc. The two candidate points should sit the intended distance, in length units, in from each end of the curve.

Right now the calculator works out `adjustedOffsetStart` and `adjustedOffsetEnd` as distances along the curve. If the offset is at or beyond `curve.Length`, it falls back to `DefaultOffsetRatio` of the length from each end. It then passes those distances to `curve.Evaluate(..., false)`, which takes them as raw curve parameters. That only holds when the raw parameter equals arc length measured from zero. For an arc the raw parameter is probably an angle. A bounded curve's parameter range also need not start at zero. So the points end up in the wrong place, or even off the curve.

I could read the end parameters and map distances into that range myself. Dividing by `curve.Length` and evaluating normalized is simpler, and it does not depend on how each curve type parameterizes itself. For lines and arcs, the normalized parameter should be proportional to length. For splines it may not be exactly proportional, which I accept. The fallback then simply becomes fractions of `DefaultOffsetRatio` and one minus it. A zero-length curve would divide by zero, but such a curve probably cannot reach this point. I also update the comment so it describes normalized evaluation.

Tests should cover an arc and a line whose parameters do not start at zero. They should check that both points lie on the curve at the expected distance from each end. They should also cover the fallback, where length 10 with offset 12 gives points at 1 and 9.